The simulator's "scanners" command lists only each simulated scanner's name, Bluetooth address, connection state and battery level. The app now reads and sets more on scanners, so the output should also show how often each scanner was reset and the values of its properties. That lets tests check these effects without the UI.

Right now the "scanners" case in the command switch builds one line per entry in SimulatedScanners.All. Each line holds the Name, the BluetoothAddress, "connected" or "not connected", and "battery" with BatteryLevel%. The app side is taking on more scanner work. Arrival now reads the battery level and the Capture version is fetched, and probably property reads and writes and resets are coming too. A script driving the simulator cannot see any of that. I want the listing itself to carry it, so a script can still check a whole scanner in one query.

I'll add " resets N" from s.Resets. After it I'll add each entry of s.Properties as " 0x<key in hex>=<value>". Showing keys in hex matches how property IDs are usually written. These members have to exist on the simulated scanner type, and that still needs a look. With no properties, the line simply ends after the reset count. The order of properties follows the dictionary, so a test should sort them or set only one. A test should set a property and do a reset, then check the exact line text.